Two bugs need fixing. First, the new mission popup's Play button starts the level right away, even while play is locked as the map pans to the mission giver. It should do nothing until the pan finishes and then start the level. Second, after a missed day the daily gift streak restarts at 1, but the next sync brings back the old, higher streak. The restarted streak should survive the sync.

In the collection starter, the Play action on the new mission popup sets played, closes the popup and calls m_hud.HandleGameplayRequested() without checking anything. The HUD's own Play respects InputLocker's PLAY_LEVEL lock, so the popup is a side door around it. The fix is to return early from that action while InputLocker.IsLocked(InputLocker.Inputs.PLAY_LEVEL) holds. The popup then stays open and played stays false, so a later tap works once the lock lifts. I'm not auto-playing after the unlock, because the player should choose when to start.

The streak bug is in the local/remote merge. It takes the larger dailyGiftStreak of the two sides. So a local reset to 1 always loses to a stale remote 5, while dailyGiftLastTimeAwarded already takes the later time. Keeping the higher streak is the wrong rule. The streak should come from whichever side has the later dailyGiftLastTimeAwarded, so the two fields always come from the same side. When the times are equal, it takes the remote streak. That is probably fine, since equal times mean the same award.

Tests cover both. The first starts the collection with PLAY_LEVEL locked and taps Play; the popup must stay open and the scene must stay Collection. After waiting out the pan, tapping Play must load LannodexGameplay. The second sets a streak of 5 last awarded three days ago, collects the gift and expects a streak of 1. It then reboots and settles, and the streak must still be 1 with no daily gift day pending.